The front loader's controls and visuals disagree. Its exhaust never shows while the player drives, because something keeps switching it off. Once the player lets go of every direction, the arrow buttons keep whatever highlighted material they last had instead of going back to normal. When the machine tips past the allowed range on both roll and yaw at once, only the yaw limit holds and the roll snaps back to its unclamped value. The exhaust should run while any direction is held. The arrows should show their normal look at rest. Both tilt limits should hold together.

In the per-frame update, speed and rotationSpeed decay toward zero, and right after that exhaust.emit is set to false with no condition. So whatever the input handling above turns on is switched off again in the same frame, and the exhaust can never be seen. The fix is to tie emission to FrontBool, BackBool, LeftBool and RightBool directly, so it is on while any of them is true. I keep this rather than deleting the line, because it leaves one place that states the rule. The existing all-false branch already sets emit to false and turns off the four particle systems. That is the natural place to reset forwardArrow, backwardsArrow, leftArrow and rightArrow to NormalArrowTex, since it is the one spot that knows no direction is pressed.

The tilt clamp reads pointRoll, pointPitch and pointYaw from FrontLoader's localEulerAngles. It then writes transform.localEulerAngles twice, once for roll and once for yaw. The yaw write rebuilds the vector from the local pointRoll, which still holds the raw value. So when both axes are out of range, the roll clamp to 315 or 45 is undone. Assigning the clamped value back into pointRoll inside the roll branch makes the yaw write carry it. That is the smallest change. Building the whole vector once at the end would be cleaner, but it would restructure more than the bug needs.

Tests should pin these cases. With no direction held, all four arrows use NormalArrowTex and emit is false. While any single direction is held, emit is true at the end of the frame. A roll of 200 with a yaw of 100 gives 315 and 45, not 200 and 45. A roll of 100 with an in-range yaw still gives 45. Values at exactly 180, 45 or 315 are left alone, because the comparisons are strict.